Inside the bridge class, the fixed Spanish text about the inactivity timeout ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is stored in a private field simply called Message. Every timeout and communication-error handler appends it to the exception type name. In those catch blocks the bare name is easily mistaken for the caught exception's own Message, which makes the handlers misleading to read and maintain. The field should get a name that says what the text is. The error text that COM callers receive must stay exactly as it is today.

The class keeps a private String field named Message holding the inactivity notice. Several wrapper methods catch TimeoutException and, in the later group, CommunicationException too. Each builds a COMException from the exception's GetType().FullName plus that field. Some handlers concatenate the two directly. Others put two spaces between them. Every other exception falls through to a general catch (Exception ex) branch.

The trouble is the name. Inside a catch block that has just bound ex, cEx or tEx, an unqualified Message reads as if it were ex.Message, the exception's own text. A maintainer could reasonably conclude that the handler forwards the server's error description. In fact it always appends the same canned inactivity sentence, whatever the fault was. The doc comment above the field says this plainly, but the name at each use site does not. I want the identifier to carry the meaning by itself, so I am renaming the field to InactivityMessage.

The code suggests other directions. The text never changes, so it could become a const or a static readonly field. Each catch block could also call a shared helper that builds the COMException. Both might be reasonable later, but each goes beyond the confusion I am fixing and makes the change harder to review. A straight rename keeps the field's type, accessibility and value exactly as they are. Behaviour is therefore unchanged, and the change is trivially checkable.

The separator difference is a related inconsistency. Handlers around lines 159–258, plus the first CommunicationException/TimeoutException pair near line 399, put no space before the text. The later handlers use "  ". Callers may match on these strings, so I am not touching that here. If the missing space is a defect, it deserves its own change, where the effect on COM consumers can be weighed deliberately. The rename should not quietly alter any message.

Every reference has to move together: the declaration and each catch block in both groups of methods. A missed reference would either fail to compile or, worse, bind to some other member called Message if one exists higher up. The class probably does not derive from anything that exposes a Message property, but I still need to check its base type and any partial declarations. I also need to confirm that nothing reflects over the field by name or sets it from elsewhere, for example a serializer or a settings loader. Since the field is private, that seems unlikely.

A test should force each wrapper method onto its timeout path and, where it applies, its CommunicationException path. It should then assert the exact COMException message: the exception type's full name followed by the inactivity sentence, including whichever separator that method uses today. Pinning the full text per method is what proves the rename changes nothing for callers. The general catch (Exception ex) branch is outside this change, so it needs no new assertions.